In the scene setup, the enemy's large bullet and the small sub-bullet it spawns are wired together in a hard-to-follow way. There is a temporary variable and a repeated component lookup. The wiring should read in the same order as the other bullet assignments: build the sub-bullet, then the big bullet that uses it. Behaviour must not change.

Right now the setup creates a local `big` from `Bullet("bullet_enemy_2", 14)`. It adds `bullet_e_b0_2` to it and assigns a freshly made `sub_bullet` inline. It then calls `GetComponent<bullet_e_b0_2>()` again just to reach that sub-bullet and attach `bullet_b1_2`. Only after that is `big` stored in `shoot.bullet_enemy_2`. The extra lookup is needless, and the nesting hides the dependency. It is also the only entry here that doesn't assign to the `shoot` field directly.

I'll build `sub` first: `Bullet("sub_bullet", 5)` with `bullet_b1_2` attached. Then I assign `shoot.bullet_enemy_2` directly and set `sub_bullet` from the `AddComponent<bullet_e_b0_2>()` return value. That drops the `GetComponent` call and matches the style of `bullet_enemy_5` next to it. The one difference is creation order: the sub-bullet is now made before the big bullet. That probably only matters if `Bullet` has side effects that depend on order, which still needs a look. A check should confirm that `bullet_enemy_2` carries `bullet_e_b0_2` and that its `sub_bullet` has `bullet_b1_2` with size 5.